The line drawing and export code leaks GDI+ objects. Every drawn line allocates a new Pen that is never released. The bitmaps built for PNG and JPEG export are saved and then abandoned. In long runs or batch exports this exhausts GDI handles and memory until drawing or saving fails. These native resources should be released promptly after use, and output should stay exactly the same.

In the drawing loop, each non-null line gets drawn with a freshly constructed System.Drawing.Pen picked from the colors array by i modulo its length. That pen is never disposed. exportToPNG and exportToJPG call draw(pLines, backImage, px, py), call Save on the result, and drop the Bitmap without disposing it. Pen and Bitmap both wrap native GDI+ handles, so the garbage collector frees them only at finalization, and under heavy use handles can run out first. The fix is to wrap the per-line pen in a using block around DrawLine, and to assign the bitmap that draw returns to a local that is disposed after Save. I could cache one pen per color instead. Creating the pen and disposing it right away is simpler, and it matches what the sibling export code does.

One thing I still need to check is that draw always returns a new Bitmap, not backImage or some shared instance. If it returns a shared one, disposing it would break the caller. A test should export the same lines twice in a row, confirm both files save correctly, and confirm backImage is still usable afterwards.